The tile id flag offsets for golden, anchor, frozen and goop are hard-coded as raw numbers (1000, 2000, 4000, 8000) in several places in GameState. Nothing keeps these copies in step, so a change in one spot could silently corrupt ids elsewhere. The offsets should have a single authoritative definition owned by TileBlock, and GameState should use it everywhere. Behaviour must stay exactly the same.

Right now GameState builds and changes composite tile ids by adding literal offsets. The id-building method adds 1000 for golden, 2000 for anchor, 4000 for frozen and 8000 for goop. The freeze path adds 4000 to a copied block. The unfreeze path subtracts 4000 and throws "Frozen block has wrong id." if the result is zero or less. The goop path adds 8000. These numbers are an implicit encoding contract, and the decoding side probably lives in TileBlock or nearby. Duplicated magic numbers like this drift easily. I want named constants on TileBlock, since that type owns the id, and GameState should reference them.

I'm keeping the values identical, and I'm keeping the additive scheme rather than moving to bit flags or an enum. Existing saves and level data probably store these composite ids, so any change of encoding would break them. The comments about canBeFrozen guarding against double offsets still hold. I still need to search the rest of the project for other literal uses of 1000, 2000, 4000 and 8000 in tile-id arithmetic, for example decoding with division or modulo, and switch those as well. A test should build an id with each flag combination and check it is unchanged from the current values. It should also check that freezing and then unfreezing a block round-trips its id.